When the score-ceiling configuration is enabled, member points are calculated even for cards that don't allow scoring, or when no card is present. Cards that disallow points should never earn them, whatever the configuration, so member balances stay correct.

Right now CalculateMemberScore checks ConfigUtil.IsCalcScoreCeiling first and sends everything to CalculateMemberScoreV2 as soon as the flag is on. The check for a null card or !card.AllowScore comes after that branch, so with the flag enabled it never runs. A card with AllowScore false can still get points from the V2 path. A null card goes into V2 too, which may fail or give a wrong result depending on how V2 handles it, and I still need to look at that.

The simplest fix is to take the V2 branch only when card is non-null and card.AllowScore is true. Any other case falls through to the existing guard, which already rejects those cards. Moving the guard above the flag check would also work. Keeping the gate inside the condition leaves the legacy path exactly as it is, so I won't touch CalculateMemberScoreV2. A test should turn the flag on and check that both a null card and an AllowScore=false card go through the existing guard and are not scored by V2. It should also check that an allowed card still uses V2.